The StringHelper conversion calls behind column settings (MaxLength, PrimaryKey, ReadOnly, Required) have names like `ss` and `sh` that say nothing about what they do, and the same calls appear across the OData provider code. Readers cannot tell at a glance that a value is parsed to an int or a bool with a default. The helpers should have descriptive names so the code reads plainly and is easier to maintain.

Right now the column-setting code checks each argument with `StringHelper.GD` and, when it is present, converts it with `StringHelper.ss` for MaxLength (default 2000) or `StringHelper.sh` for PrimaryKey, ReadOnly and Required (default false). The results then go to the writer through `q`, `u`, `W` and `G`. The only thing that explains these calls is a comment about the 2000 fallback. I want the call sites to describe themselves, so I am renaming the int parser to `ToInt` and the bool parser to `ToBool`. Behaviour stays exactly the same: same arguments, same defaults, same writer calls. The other odd names, such as `GD`, `DL` and the writer setters, are left alone for now, because their meaning is less clear and renaming them is a separate job.

This is a rename, so every caller has to move at the same time or the build breaks. That includes the OData request builder, the view writers, the connection property helpers and the response reader. While I am in there I am also renaming `sN` to `EqualsIgnoreCase` and `jk` to `Replace`. I still need to search the rest of the project for remaining uses. A test should check that an unparsable MaxLength still produces 2000 and that an unparsable boolean still produces false.